The chain-of-command dispatch helper for the process method is hard to read because its position variable carries the long, opaque name __nextCoCPreChainNodeId. The wanted outcome is the same helper with a short, plain name for that position, so it reads like the other callNext helpers being tidied alongside it. This is a readability cleanup only, and dispatch behaviour must not change.

The helper peeks the top of the current callstack to get a position into processList. If that position is within range, it skips forward past entries whose processTypeList type neither equals the instance's runtime type nor is a base class of it. When it lands on a valid entry, it replaces the top of the stack with position plus one and invokes that delegate with the instance and arg0, then returns. If the scan runs off the end, it pops and pushes the advanced position and falls through. Throughout, that position is named __nextCoCPreChainNodeId, which is unclear and makes every comparison and index expression long. I'll rename it to index, the name used by the sibling main and mustGoBatch helpers.

I'm not touching the structure: the ternary inside the while condition, the temporaries such as __xppCopyThis and __tempcallstackList, and the pop-then-push sequence all stay. Restructuring them would risk changing behaviour, and that is out of scope. Every occurrence must be renamed consistently, including the two Push calls. A test should confirm that subclass instances still reach matching extensions, that non-matching entries are skipped, and that the stack ends at the same value as before.